The eat and menu handlers are cluttered with awkward constructs. Menu copies the button text into a throwaway variable and wraps every string literal in redundant parentheses. The eat handlers compare CheckNextLevel() against a local flag that is always true. The same patterns appear across the food, drink, furniture and global scripts. These should read plainly, with behaviour unchanged, so they are easier to maintain.

In GameMenu.Menu, the button label is copied into a local b, and b is then compared against parenthesised literals such as "START" and "Shadows - Enabled". The copy adds nothing. The text is read once, before any branch runs, and the assignment to myButton.text only happens inside the branch that has already matched, so comparing myButton.text directly selects the same branch. In OnTriggerEnter, nextLevelStarted is a local that is always true, and comparing a bool to true is just the bool itself. I'll test CheckNextLevel() directly and drop the local. CheckNextLevel() is still called exactly once per eat, so any side effects it has keep their order.

The same nextLevelStarted pattern exists in Food, Furniture and Drink, where Drink has it in two places. Global.Item also has an extra block with a copied local and parenthesised literals, so I'll flatten that as well. A quick play check should confirm a few things. START and QUIT still work, the shadows toggle flips in both directions, and eating an item still decrements its count and plays the music when the level advances.